When a LogMeIn session record carries a client CNPJ that matches none of the loaded clients, the import wipes the record's client CNPJ, name and city, and resets its on-demand flag to false. Unmatched sessions should keep the client data they already have, so the information is not lost, and billing time is still worked out for on-demand support.

For each record, the loop looks up the client by comparing C003_CNPJ_CPF with contem.T007_ClienteCNPJ. It then writes C003_ID, T007_ClienteCNPJ, T007_ClienteNome, T007_IsSobDemanda and T007_ClienteCidade from that client unconditionally. When FirstOrDefault finds no match, the null-conditional accesses turn into null, and T007_IsSobDemanda falls back to false. So T007_ClienteCNPJ, the very key used for matching, gets cleared. The city string becomes just " - ", because null concatenates as empty. Right after that, the false flag skips the T007_TempoCobranca calculation.

I'll wrap the four descriptive assignments in an `if (cliente != null)` block. Then a miss leaves whatever values the record came in with. C003_ID stays outside the block, so on a miss it is still set to null. That seems right, since there is no local client to link to, but I should check that callers handle a null ID. Falling back to defaults per field doesn't fit here, because the existing values are better than any default. A test should cover an unmatched CNPJ whose on-demand flag is already true. It should keep the original CNPJ, name, city and flag, and still get T007_TempoCobranca computed. A matched record should keep being overwritten from the client exactly as before.